In the configuration wizard, the method that checks whether a user already exists declares a local XmlDocument with the m_ prefix, which this codebase reserves for fields. Someone reading it could take it for shared class state. The variable should be named like a local, with no change in behaviour, so the code's intent is clear.

Inside this try block the method creates a fresh XmlDocument named m_xoConfig. It sets XmlResolver to null so external entities and DTDs are not fetched. It then loads CONFIGURATION_FILE_NAME and reads the UserExist attribute from the Configuration node, where any value other than "0" counts as an existing user. After that it reloads the document from CONFIGURATION_FILE_TEXT with LoadXml and saves it back to CONFIGURATION_FILE_NAME. The object is a local, created and discarded in this method, but the m_ prefix makes it look like a member. That is misleading, and it can shadow or be confused with a real field of the same name if the class has one, which still needs a look.

The fix is a rename to xoConfig, keeping the xo type hint and dropping the member prefix. Every use inside the method changes with it: the resolver assignment, Load, SelectSingleNode, LoadXml and Save. I leave the logic, the exception handling and the resolver setting exactly as they are. I am not turning it into a real field, because nothing needs the document outside this call. Behaviour is unchanged, so a test only needs to confirm that bUserExists still follows the UserExist attribute and that the file is still rewritten.